Events saved for a later send break when their custom data contains the field delimiter or a line break. A '|' splits the custom value, a newline splits one event into two lines, and a line without a delimiter can abort the whole batch. Saved events should come back whole on a later day.

When an event is written to the waiting file, it goes out as module, delimiter, event name, delimiter, then the truncated custom data, followed by a newline. Nothing escapes the custom part. A newline inside it turns one event into two lines, and the second line likely has no delimiter at all. On reading, each line is split on every FileDataDelim. So "a|b" yields four parts rather than three, and a line with no delimiter gives a single part, where reading dataLine[1] throws and stops the whole batch. I can deal with line breaks at write time by swapping '\r' and '\n' for spaces. That keeps each event on one line without needing an escape scheme that the reader would also have to understand.

On the read side, splitting into at most three parts keeps any delimiters in the custom data intact. I also skip lines with fewer than two parts instead of letting them throw. The whole line is still used as the grouping key, so grouping doesn't change. A test should write "a|b" and "line 1\nline 2", add a bare "no delimiter" line, and backdate the file. It should then expect exactly "dxprint|note|a|b" and "dxprint|note|line 1 line 2" to be sent.